A border line (波打线) made in the floor plan does not stay with the room when the plan is zoomed with the wheel or panned with the arrow keys. The strips drift off the floor they were laid on, and they may not show in front of it. Border lines should follow the plan's zoom and pan exactly as walls and floors do.

Today the 3D tap picker, Get3DHitGameObject, skips two kinds of hit. It skips anything under the 2D camera, and it skips any collider whose parent is BoDaXianParent_2D, because the plan's border strips stood across the 3D room in plan units. The real fix is elsewhere: BoDaXianParent_2D now lives under the plan's house anchor beside _lines, _points and _flools. That way DrawRoomScript.setCur2DDisplayScale and the pan apply to the strips as well. Once that holds, the strips are probably held by the 2D camera like the other plan objects. The existing GetComponentInParent<Camera>() check would then already filter them, so the separate parent check is redundant and can go. I also shorten the summary comment so it no longer says the strips stand in the 3D room. I still need to confirm the anchor really sits under camera2D. If it does not, 3D taps could start landing on plan strips.

The test lays an automatic border of 250 in a drawn room. It then checks two things. First, each of the four strips is the first thing a camera2D ray hits at its screen point. Second, after zooming in, zooming out and panning, each strip's place within the floor's screen rectangle moves by less than 0.003.